In the synchronous read and write paths, the local flag that records whether an order failed or was canceled is called `nSus`. The name is cryptic and hard to read. It should get a name that says what it means, with no change in behavior, so the suspend-state check reads clearly.

In both the synchronous read branch and the synchronous write branch, an order that did not complete normally ends up in the "not ok, but done" else block. There the code computes `nSus` as `order.IsAnyFailed || order.IsAnyCanceled` and calls `order.Done()`. If the flag is false, it logs "A synchronous order was not read synchronously" (or "written") and returns -1. The flag really means the order is in a normal suspended state, failed or canceled, so I rename it to `suspended` in both places. That makes `if (!suspended)` read as intended. The same naming cleanup is happening in related process-model code, where flags like `f` and `t` become `outOfRange`, `failed`, `typeMatches` and `forceWrite`.

I keep the two branches parallel and do not merge them into a shared helper. Only the message text differs between them, and this is meant as a pure rename. The evaluation order stays the same: the flag is captured before `order.Done()` runs. That matters if `Done()` could reset the failure or cancel state, which still needs a look. Since the logic is unchanged, the existing tests should cover it, specifically the -1 return for a sync order that neither failed nor was canceled.